When the services page opens a service form, it sends nothing along, so the form has no request to work with. For example, the task request form cannot tell that this is a new request. Each form opened from the services page should start with a fresh, empty request so the user can fill it in and submit it.

ServiceCommandExcute in ServicesPageViewModel takes the button's command parameter as the page name and calls NavigationService.NavigateAsync with that name and no parameters. The forms read their request from the navigation parameters, under "Request" in the task form and probably under "data" in some others. So a form opened here finds nothing to read. The task form's OnNavigatedTo only handles a "Request" or "Task" that it then loads by request number, so a blank new request has no path through it.

I'll build one ServiceRequest with RequestId "0" and pass the same instance under both "Request" and "data". Both keys are needed because the forms don't agree on which key they read. ServiceRequestPageViewModel needs the same fix. The "0" value matters: the task form has to treat a request whose ReqNo is null or "0" as new, show the category picker and the Assign button, and not try to fetch it. A test should open the task page with this blank request and check that a manager can assign the task to an employee.